After choosing where to save a downloaded file, the app tries to open it before the download has finished, and a failed download still shows the success message. The file should open only once it has actually been saved, and failures should be reported as failures.

Right now the save handler calls _WebClient.DownloadFileAsync and then immediately calls Process.Start on fdlg.FileName. DownloadFileAsync returns at once, so the file is usually missing or incomplete when it gets opened. Separately, fDownloadFileCompleted checks only e.Cancelled, so a download that ended with an exception still produces "Tải tập tin thành công."

I'll move the open into fDownloadFileCompleted, so it happens after the download is done. To hand the path to that handler, I'll pass fdlg.FileName as the userToken of DownloadFileAsync and read it back from e.UserState. That is cleaner than storing it in a field, and each call carries its own path. The success branch will require both !e.Cancelled and e.Error == null, so errors fall into the existing failure branch. Process.Start can still throw, for example when no application is associated with the file type, so I'll wrap it and report the exception message through f_Notify with false. A test should check three things: the file opens only when the download completes without error, a download with e.Error set shows the failure message, and an exception from Process.Start is reported instead of crashing.